The card enums have been reworked. Card system events and card data types now follow one consistent naming scheme, but the card bag (draw) panel still uses the old names and no longer builds. The panel should compile against the new names and behave as before:
- it reacts to the free-draw and draw-result events;
- it removes those listeners on dispose;
- it plays the card-to-gold conversion effect when a troop card that was already drawn comes up again.

Its button lookups and imports should also match the rest of the panel, so it stays consistent with the other card screens.

The panel registers five card listeners in its setup, two of them for drawing. `GC_CARD_FREE_DEAL` goes to the handler that refreshes the exchange ratio. `GC_CARD_DEAL` goes, with a `C2020_GC_PUB_DRINK` payload, to `UpdateAward`, which shows the award panel. `Dispose` removes both listeners under the same names. Those `CardSystemEvent` members no longer carry those names. The enum moved away from protocol-style `GC_`/`CG_` prefixes, and the sibling card panels are moving to names like `CARD_ADD_SOLDIER`, `CARD_ADD_GENERAL` and `CARD_CHECK_RED_POINT`. The free-draw and draw events become `CARD_FREE_DEAL` and `CARD_DEAL`. I have to change the add and the matching remove together. If they disagree, the remove does nothing and `UpdateAward` would keep firing on a disposed panel. The other listeners here (`ShowCardInfo`, `ChangeButtonState`, `OpenCardSoul`) keep their names, so I leave them alone.

The second break is in the card flip finish callback. After `PlayCardIdelEffect`, the code starts `CardConvertEffect` only when `convert` is true and the card type is `CardDataType.CDT_CARD`. The other panels show that the old troop-card names (`Arm`, `PLAYERCARD`) are collapsing into `Troop`, and skill cards into `Skill`. The conversion effect is meant for the troop card (the comment calls it 玉牌), so `Troop` is the right replacement. Before I rely on that, I want to confirm in the enum that `CDT_CARD` really meant the same kind as the others now folded into `Troop`. If it pointed at a different underlying value, the conversion effect would start firing for a different set of cards.

While I'm in the init code, `btnExchange` and `btnGoldBuyOne` are the only lookups that call `Find(...).GetComponent<UIButton>()`. Every neighbouring button lookup uses `Find(...) as UIButton`. I'll use the cast so the panel reads one way throughout. The two forms are not strictly the same, though. `GetComponent` asks the found object's game object for its `UIButton`. The cast only succeeds if `Find` already returns that `UIButton` itself. It is probably fine, given that `btnBuyOne` and the award buttons already work through the cast. Still, I need to check that `Find` returns the registered button component for these two names and not some other widget on the same object. There is also a failure-mode difference. The old form throws immediately if `Find` returns null. The cast quietly yields null, so a missing object would surface later, wherever the buttons are wired up.

The `using Civil.Interface` directive looks unused once the renames are in. I need to make sure nothing still referenced in this file lives in that namespace, `C2020_GC_PUB_DRINK` and the other message types in particular, before dropping it. If something does, the build tells me quickly.

I'd rather fix the call sites than add aliases for the old enum names. Aliases would keep two spellings alive and undo the point of the rename. Plain string event names are also worse, since the `ToString()` of the enum member is what ties senders to receivers. Whatever code raises these events must also switch to `CARD_FREE_DEAL` and `CARD_DEAL`. Otherwise this panel compiles and silently never hears them. That code still needs a look.

For testing, I want to pin down several things:
- Opening the panel and doing a single draw reaches `UpdateAward`, and the free-draw event refreshes the ratio.
- After closing, raising either event no longer reaches the panel.
- Drawing an already-owned troop card plays the conversion animation, while a skill or other card type does not.
- `btnExchange` and `btnGoldBuyOne` are non-null after init and respond to clicks.